The comments in the domain join helper, in its interface and in the plugin's Apply path have been doubled up. Many spots now carry two comment blocks that say the same thing in slightly different words, such as the blank-OU handling, the adapter rollback bookkeeping, the retry status set and the computer-name format enum summary. That makes the code harder to read and invites the two versions to drift apart. I want exactly one explanation at each spot, keeping the clearer or more complete wording, with no change to behaviour.

Nearly every commented block in the helper has a second comment stacked on the first, restating it. GetDomainName has two notes that the primary DNS suffix can be empty off-domain. The DNS reset branch has two notes that a null DNSServerSearchOrder returns the adapter to DHCP. The OU handling explains twice that a blank OU becomes null so NetJoinDomain uses the default container. The adapter loop says twice why AdapterToRollback is recorded before the DNS change, and twice why a failed adapter is reverted. The same pattern shows up in the retry setup, the DNS lookup loop, the ComputerNameFormatEnum summary, the IDomainJoinHelper summary and the Apply method's cancellation and rollback comments.

The duplication is only noise. Nothing in the logic is wrong because of it. Still, two phrasings of one fact are a maintenance hazard: someone edits one and leaves the other stale. In the enum summary the two sentences are run together inside a single summary block, so generated docs would read as a garbled paragraph.

At each spot I delete one comment and leave the other alone, without merging or rewriting either. Rewriting would widen the review for no gain. Where the two differ I keep the more specific one. For the OU I keep the one naming the default computers container. For the status variable I keep the one saying it reads as a failure if no call returns zero. For the retry set I keep the one that also says any nonzero result is retried, up to three calls in total. For the enum I keep the sentence saying ComputerNamePhysicalDnsHostname must stay at 5. For the adapter revert I keep the one that also notes AdapterToRollback still points to the adapter afterwards.

GeneratePassword is the exception. There I keep the short policy-compliance rationale and drop the character-count breakdown, because the counts can be read straight from the GeneratePassword(14, 4) call and the "A1a!" suffix. In the DNS lookup loop I keep the comment about trying Udp and Tcp with three tries each and drop "Up to three lookups per server". That surviving claim about both transports is worth a quick look against ResolveHostEntry, since the loop itself only counts to three.

The same cleanup is needed in the two other places with the same pattern. In the interface summary I keep the sentence about the plugin accepting a substitute through its constructor. In Apply, around stopPolicy.Reset, the OperationCanceledException branch, the isDomainChanging console check and RollBackIfNecessary, I keep the comment that carries more detail in each pair. For example, I keep the one noting the finally block always calls Set, and the one mentioning the memento flags such as RequireComputerNameRollback.

No executable statement changes, so there is no new behaviour for a test to pin. The check is that the project still builds with well-formed XML doc comments, especially the enum summary, and that existing tests for the helper and plugin pass unchanged. A quick search for back-to-back comment blocks in these files will show whether any are left.